The function-transform pass of the Quasar compiler refers to several enum members by names that do not match the enum definitions it builds against. These are the parallel/serial scheduling component types, the array-indexing symbol type, a widening mode and a function flag. As a result the code does not compile. I want these references to match the current definitions while keeping what each branch is meant to do. That includes parallel_do versus serial_do scheduling, dependencies for element-wise matrix assignment, size-tolerant bus type checks, and turning the transform off for closure-style functions.

Several spots in this transform name enum members that probably no longer exist under those names. When a call to parallel_do or serial_do has its last argument resolve to a function descriptor, the code builds a ParallelSerialDo with ParallelSerialDo.Types.Parallel or Types.Serial. It does this in two places: once when creating the component directly, and once when the call feeds an enclosing expression. The assignment handler looks for element-wise matrix assignments with SymbolTypes.DimIndex. CheckBusDataTypes widens the input bus type with WideningModes.Extended. The attribute handling checks FunctionFlags.Closure. The sibling files in this same effort refer to SymbolTypes.ArrayIndexer, WideningModes.SizeFree and FunctionFlags.Lambda, so those are the names I will align to.

For each reference I have to choose the member that keeps the intent, not just one that compiles. The scheduling types map to ParallelDo and SerialDo. The ternary on functionName stays as it is, so anything other than "parallel_do" still ends up serial. Element-wise assignment such as a[i] = ... is an array-indexer node whose first child is the variable, so ArrayIndexer fits the existing IsVariableRef check on children[0]. CheckBusDataTypes exists to let an output bus connect to an input whose type differs only in size. SizeFree matches that purpose better than Full, because Full probably also widens away constraint information. The comment speaks of closure functions, and Lambda is the flag that other code now uses for that kind of function. I still need to confirm that Lambda covers every case Closure used to cover, so the transform does not stay enabled for a closure that is not flagged as a lambda.

I will not add aliases or compatibility members to the enums. Mirroring outdated names would hide drift rather than fix it. The other files under the same namespace need the same realignment so the project builds as a whole.

Tests should check the following:
- A parallel_do call yields a component typed ParallelDo, and serial_do yields SerialDo, including the variant created for calls nested in expressions.
- An indexed assignment still creates the dependency from the matrix's old state to its new one.
- CheckBusDataTypes accepts buses that differ only in dimensions and still rejects incompatible element types.
- A lambda or closure function with a parallel or serial attribute ends up with the transform disabled.